Saving during a later pass through the shuffled bundles and then loading does not bring the player back where they were. The shuffled order is not saved, so the load falls back to the first pass's last bundles. After a death or a mini-game, the saved card position is also off. A load should resume on the exact card that was showing, and any queued card should still appear in its own year.

Right now the load path clamps `dabm.currentBundleIndex` to `_bundleCount - 1`. The comment there admits the reason: the shuffled order is not persisted, so any later pass collapses into the first one. The fix is to store `_shuffledBundleIndices` alongside the other indices in the saved manager data, mark it `[OptionalField]`, and on load take the saved index as-is. I restore the order only when the saved list is non-null, so older saves keep whatever order the manager already has. One thing still needs a look: an older save that has no order but whose index runs past one pass. The clamp no longer protects that case.

The second cause is `CurrentCardInABundleIndex`. Cards inserted by death or mini-games go into `_numberCardList`, and they stay there after the past bundle is trimmed. A load only rebuilds the bundles' own cards, so I subtract the extras, computed as `_numberCardList.Count` minus `_cardCountInPastBundle` and `_CardCountInCurrentBundle`. The test should play into the third pass until a year turns over with a card still queued, then reload. It should assert that the same question shows, and that the queued card appears with its recorded year within a few swipes.